Inserting an order item gives the caller no usable id. The method returns the ExecuteScalar result, but the insert statement selects nothing back, so callers get null, which is converted to 0. Any code that wants to keep working with the new row, such as linking child records or refreshing it, has to look it up again or guess. The insert should return the id of the row it just created, both for normal inserts and when an explicit id is supplied, so callers can use it directly.

Right now the insert method builds one batch. It inserts into orderItems, optionally with an explicit id under IDENTITY_INSERT and optionally wrapped so the insert sync trigger is skipped. Then it returns ExecuteScalar converted with Convert.ToInt32. The batch ends after the INSERT and has no result set, so the scalar is null and the method returns 0. The doc comment even describes that. DBNull maps to -1. The same pattern probably exists in the other orderItems insert method elsewhere in the solution, and it should get the same fix so both behave alike.

I plan to add SELECT SCOPE_IDENTITY() right after the INSERT in the same batch. @@IDENTITY is not a good choice, because the sync trigger may insert into other tables and would then report the wrong identity. SCOPE_IDENTITY is limited to this scope. An OUTPUT INSERTED.id clause looks neater, but SQL Server rejects plain OUTPUT on a table with enabled triggers unless OUTPUT INTO is used, and this table has a trigger. SCOPE_IDENTITY returns a numeric value, and Convert.ToInt32 handles that. When an explicit _id is inserted under IDENTITY_INSERT, SCOPE_IDENTITY still reports that value. I need to check that the IDENTITY_INSERT and trigger-disable statements wrapped around the insert produce no result set before ours, or ExecuteScalar would pick up the wrong one. The doc comment also has to change to describe the new return value.

Callers that currently ignore the result, or treat 0 as success, need a look, because they will now get a real id. Tests should check three things: a normal insert returns the id of the row that was actually created, an explicit _id returns that same value, and the _disableTrigger path still returns the new id.